When a year that belongs to a ledger other than the currently selected one is opened, its non-posted voucher list and its voucher lines on non-leaf accounts come from the current ledger's vouchers for the same year number, not from the year's own ledger. A year object should always show its own ledger's data, whichever ledger happens to be current. Otherwise, reviewing or checking another book's year shows misleading data.

In this class, both lazily built collections, _ZPAUDVoucherMastersNPH and _ZPAUDVoucherItemsNPH, build their criteria string from GVar.SVar.CurrentZPAUDAccountBookOid plus this.Year. The existing comments even note the problem: opening 2015 of another ledger yields "Year=2015" vouchers of the current ledger. The year object already carries its own ZPAUDAccountBook, so the fix is to filter on this.ZPAUDAccountBook.Oid in both places and drop the comments that describe the old scoping. New objects still get the "1=0" filter and never reach the Oid, but for saved years I assume ZPAUDAccountBook is always set. That probably holds, but I should check it, since a null book would now throw where before it silently used the global.

The same mistake exists elsewhere. In the year-check code, the accounting system (EnumKJZD) comes from AuditUtils.Get_ZPAUDAccountBook() rather than from curZPAUDAccountYear.ZPAUDAccountBook, so it should use the year's book too. A test should create two books, select one as current, and run the year check on the other. Then it should assert that the profit subject (BNLYKMDM "3001") and the subject-class results come from the checked book's own subjects. It should also assert that the current book's Get_KJZD answer stays unaffected.